The properties window does not build cleanly against the project's current resource and error-reporting setup. It keeps its own hand-written copy of the XAML wiring: element fields, component loading and event hookup. It also still points at older string tables, icon keys and error reporters. The XAML and the class can drift apart silently, and stale references break the build. The window should take its named elements and handlers from its XAML in the usual way, and use the project's current localized strings and error logging. Titles, icons, buttons and error reporting must behave as before.

PropertiesView declares itself as a plain sealed Window that implements IComponentConnector by hand. It has internal fields for rootView, DetailsTab, HeaderPanel, OptionsPanel, SelectionTab, IndicatorSelector, CustomLinesTab, CustomLineSelector, RestoreButton, PopupToggle, ApplyAllButton and OkButton. It has its own InitializeComponent, which loads from ModelView.Literals.Urls.PROPERTIES_VIEW_XAML, and a Connect switch over connection ids 1 to 19. That switch assigns the fields and hooks Click on several buttons, plus Closed on the popup.

This is the code the XAML build step would supply for the window if the class were declared partial. Keeping a private copy is brittle. The connection ids depend on the order of the named and event-bearing elements in the markup, so any edit to the XAML silently shifts which element lands in which case. I will make the class sealed partial, drop the IComponentConnector interface, and delete the fields, InitializeComponent, CreateEventDelegate and Connect. The markup build then owns them. I considered keeping the switch and re-checking the ids by hand, but the class is already tied to a XAML file, and that path only keeps the drift risk alive. LinePopupControl gets the same treatment. Its private copy loads from an empty resource locator, which probably never worked.

Before I delete the wiring, I need to check the XAML. It must declare x:Class for this type and use x:Name for every field the code still touches: ApplyAllButton, CustomLinesTab, DetailsTab, CustomLineSelector and the rest. It must also still name the handlers BackgroundColorReset, RestoreDefault_Click (used by two buttons), HandlePopupClosed, SaveDefault_Click, LoadDefault_Click, ApplyButton_Click, ApplyAllButton_Click, OKButton_Click and CancelButton_Click. The project file also has to compile the XAML as a Page, or the partial half will not exist.

The second part is the resource and error references. Titles, tooltips and icon keys come from MV.Application.LanguageResources and MV.Application.CommonResources. The save-defaults prompt uses MV.Maintenance.Resources.LanguageResources. Error text uses Slps.Messages.Errors, and reporting goes through Slps.ErrorManager.ReportError. I will move all of these to UiStrings, and move reporting to ErrorLogger: LogError when there is a message, Log when there is only the exception. The ErrorReport.HandleError call for restore-default stays, and only its message source changes. The ResourceStrings.Lookup calls are untouched. I still need to confirm that UiStrings exposes every member I use: TreeView_Indicator_Indicator, TreeView_Indicator_IntelliScan, TreeView_IndicatorTree_IndicatorTree, IndIcon, IntelliScanIcon, GridIcon, TreeViewIcon, SaveDefaultSettings, OverwrittenMessage, EXCEPTION_LINE_DISPLAY and EXCEPTION_RESTORE_DEFAULT_ACTION. The icon members matter most, because FindResource throws if the key value differs from the one the resource dictionaries actually define.

The edge cases are in initialization order. The constructor and the view-model switch touch named elements right after InitializeComponent, so those fields must be set by then. That is true with the markup-supplied Connect, provided the names match. The line-display catch still logs with line?.Id, so a null line produces a message without an id, as it does now. The tree-view branch keeps ApplyAllButton collapsed while the other branches show it.

A test should construct the window for each view-model kind: ChartViewModel2, IntelliScanViewModel, GridViewModel and TreeViewIndicator. It should assert that every named element is non-null, that the title and icon resolve without a missing-resource exception, and that ApplyAllButton, CustomLinesTab and DetailsTab have the expected visibility. Raising Click on RestoreButton and on the popup's restore button should reach RestoreDefault_Click. Closing the popup should reach HandlePopupClosed.